The example program can only exercise Utility's wildcard event filters. Nothing exercises the cloud library's master side, so no program or manual check drives it end to end. I want the example program to take a second mode: given a log folder and a data folder, it acts as the master for the organization set in the FileSure settings. It pushes the shared settings file, pulls the other machines' logs and summaries, and prints the container's contents and what was pulled. The usage text must mention the new mode.

The example program's Main dispatches only on "filters" with at least five arguments. Otherwise it prints a single usage line and returns 2. The master half of the cloud library, MasterToAzure, has no caller here, so pushing Cloud.reg and pulling logs and summaries can't be tried by hand. I'll add a "master" branch that needs exactly three arguments, so a stray extra argument falls through to usage. I'll also add a second usage line for it.

The new Master method builds a MasterToAzure from the log folder and the data folder. It passes "" for the middle argument and "" to PullSummariesForOrg, on the reading that empty means the organization from the FileSure registry settings. That reading needs a check against the constructor. The method prints the results of Push, Pull and PullSummariesForOrg. Then it lists the blobs as StringDateTime values, whose ToString gives the name and time. If ListBlobs returns null, meaning the container can't be read, it returns 1. Otherwise it walks the log folder recursively and prints every file, so per-machine subfolders show up. This reports outcomes rather than asserting them, so a failed pull is visible without an exception ending the run. It needs a using for System.IO and a using for CloudSupport.

The example project probably needs a reference to the cloud library. The real checks belong in the Azurite-backed tests. Those should cover the master pushing Cloud.reg with machine-private lines stripped. They should cover other machines' logs landing under LOGFOLDER/machine/, summaries being pulled, and the blob listing matching what was uploaded.